Loading dictionary settings misreads a self-closing settings element such as an empty data source. Its value comes from whatever node follows, and the following setting can probably be lost. An empty self-closing element should read as an empty value, and later settings should still load normally.

When the reader hits the data provider assembly, show-label-code or data source element, the code calls reader.Read() unconditionally and then takes reader.Value. For an element with content, that lands on the text node. For an open/close pair with nothing inside, it lands on the end tag, whose Value is empty. A self-closing element has no text or end tag, though, so Read() moves past it to the next node: whitespace, or the start of the next element. The setting then gets that node's Value. The outer loop probably calls Read() again, so a following element may be skipped. The fix is to check reader.IsEmptyElement and stay put when it is true. The reader then sits on the element itself and its Value is empty. I prefer this to special-casing node types after advancing, because it never moves the reader past the element.

The same parsing block exists in another file and needs the same guard in all three branches, with its comment updated too. A self-closing show-label-code element should give false, since only "true" in any case turns label codes on. Tests should cover each setting as self-closing, as an empty pair and with text. They should also check that a setting placed right after a self-closing one still loads.